Many forms set the network stream's read timeout by passing an already-numeric timeout setting through Convert.ToInt32. The conversion does nothing and hints that the value has some other type. Assign the timeout directly everywhere, and keep the timeout behaviour exactly as it is.

In this file there are two places, ethTimeOut is passed through Convert.ToInt32 before it goes to stream.ReadTimeout. The same pattern appears in many other forms with differently named variables: timout, int_ETHTimeout, ETHTsure, com_timeout, and others. The timeout value is probably held as an int already, so the call is a no-op wrapper. It also makes readers wonder whether the value arrives as text and might fail to parse. I want to drop the wrapper at every such site instead of adding a shared helper, because there is nothing to convert or check.

Before removing the call, I need to check each variable's declared type across the project. If one of them is not implicitly convertible to int, the build will stop there, and that site needs a closer look rather than a blind edit. Behaviour at runtime should not change. Reads still time out in milliseconds, and the existing catches still swallow the exception and leave the flags unset. The setter's rule, noted in one of the comments, that zero or a negative value other than -1 is rejected, applies just as it did before. A test should confirm that a device which does not answer still makes Read throw after the configured time.